The background colour cycle is wrong after its first pass. From target 1 it fades through 2, 3 and 0, but after that it repeats 2, 3, 0 and never returns to colour 1. The background scroll speed also depends on frame rate, so the scene moves faster on fast machines and slower on slow ones. Both the colour order and the scroll speed should be the same on every loop and every device.

In RGB, when the index is at its last entry (3), the else branch sets colorIndex to 0 and loads colour 0 as the next target. The step that follows then moves past 0, so colour 1 is never reached again and the cycle shrinks to 2, 3, 0. Resetting to 0 is one step too far. I will set colorIndex to -1 and read the next colours at colorIndex + 1, which is still entry 0 of each list. The fade to 0 stays the same, and the next advance lands on 1, giving 1, 2, 3, 0 every time. This relies on the increment branch working from colorIndex + 1, which is probably how it is written, but I still need to check it. I also need to confirm that nothing else reads colorIndex while it holds -1 and indexes a list with it directly. The doc comment has to describe the new order.

The scroll timer adds Time.fixedDeltaTime once per rendered frame, so the offsets advance by a fixed amount for each frame drawn. Time.deltaTime ties the advance to elapsed game time. The slow-down branch keeps its divide by 10, using the same base. A test should step RGB through several full cycles and check the sequence 1, 2, 3, 0, 1. It should also check that bgTimer after a given span of time is the same at different frame rates.